The shared buffer-control contract and its enumerations have been renamed from the old "Ams" names to "Draderex" ones, along with their members. The multi-line text box still refers to the old interface, member and enum names, so it no longer builds against the framework, and forms that use it cannot be compiled or opened. The control should implement the renamed contract again. Its own public property names must stay the same, so existing form designer code and callers keep working. Only its binding to the framework should change, not its behaviour.

Today AmsMultiLineTextBox inherits TextBox and implements iAmsBufferControl. Its public properties map onto interface members through Implements clauses such as iAmsBufferControl.amsAutoEnterField and iAmsControl.amsColumn. Its fields and property signatures use iAmsBufferControl.buffCtlState, Main.amsDataTypes and Main.amsFieldTypes. The framework side has renamed the interfaces to iDraderexBufferControl and iDraderexControl, renamed members from ams* to draderex*, and renamed the Main enums to draderexDataTypes and draderexFieldTypes. Every one of those references in this class is now dangling. The sibling controls (amsCheckbox, lanviLio, AMSImageAcquisition) are getting the same treatment, so I follow the same pattern they use.

The key decision is to change only what the class points at, not what it exposes. The class's own property names stay as they are: amsAutoEnterField, amsControlState, amsFieldType, amsTextBuffer and the rest. Only the right-hand side of each Implements clause, and the types in fields and signatures, move to the new names. I could rename the properties to draderex* as well, but that would break every designer file that has serialized values such as amsKeyableScreens or amsOriginalDimensions. Several of these properties are marked DesignerSerializationVisibility.Visible for exactly that reason. It would also break any code that calls the control by its concrete type. VB's explicit Implements mapping exists to allow this mismatch, so I use it.

A few members need care. garreFenString keeps that name in the new interface, so only its interface prefix changes. The ProcessControl event keeps its name but now uses iDraderexBufferControl.ProcessControlEventHandler. amsColumn, amsName, amsNumber, amsOriginalDimensions and amsRow implement members of iDraderexControl, even though the class only declares iDraderexBufferControl. That probably means the buffer interface still inherits the base control interface, as it did before. I should confirm this in the interface definition, since amsCheckbox maps the same members through iDraderexBufferControl directly. amsDataType has no Implements clause, so only its enum type changes.

The DefaultValue attribute on amsControlState is the delicate spot. It currently names buffCtlState.enumFocusListEnabled, and that member no longer exists under that name in the renamed enum. I will point it at buffCtlState.N. The doc comment already says DefaultValue only tells the designer which value it need not serialize; it does not initialise mAmsControlState, which starts at the enum's zero value. So the choice affects what the designer writes out and what "Reset" does, not runtime state. I still need to check that N has the same underlying value as the old member. If it does not, forms that relied on the old value being omitted from serialization would silently load with a different control state.

Other things to check are outside this file. Any code that casts to iAmsBufferControl or switches on Main.amsFieldTypes needs updating. Projects that import the Ams namespace need to import Draderex, as AMSImageAcquisition now does. The Imports for C1.Win.C1FlexGrid and the ToolboxBitmap attribute are unaffected. The class name stays the same, so toolbox entries and existing form references hold.

For testing, the first bar is that the project compiles with every Implements clause resolving. Beyond that, I want a reflection-based check that AmsMultiLineTextBox is assignable to iDraderexBufferControl and that the interface map sends draderexTextBuffer to the Text pass-through. I also want to open a form that uses this control in the designer, confirm it loads, and confirm that re-saving it produces no unexpected change to amsControlState.